The sign-in item view has a misspelled local flag, "isBehideToday", which marks whether a day's reward is still pending. The sign-in panel has a similar typo in its config dictionary field, "_siginConfigDic". The misspellings make the code harder to read and search. Both names should be spelled correctly, and behaviour should stay exactly as it is.

In the item view, the flag is true when _curTid < _configTid. It is also true when _configTid equals _curTid and Game.SignInMgr.CheckSignin() returns false. The flag is passed to the ModelEffectToggle inside the model load callback, and to TitleEffectToggle and IconEffectToggle. "Behide" is a misspelling of "behind", so I'm renaming the local to isBehindToday at its declaration and in all four uses. The lambda captures it, so that use has to change too, or the code won't compile. The condition itself stays untouched.

In the panel, the field _siginConfigDic becomes _signinConfigDic. That covers its declaration, its construction in OnLoadingFinish and the Add call that fills it from SigninConfig. Other references to the field further down that file probably exist and still need a look so none are missed. Both names are private or local, so no callers elsewhere are affected. A successful build is the real check here. Any test would only confirm that the effect toggles and config lookup behave as they did before.